Array-argument handling in the sort-style formula functions still passes a `SparkleWatcher` as its evaluation context. ArrayContainer and the sorting/key-filling overrides should take the evaluation identifier type, `TEvaluationId`, instead. That way the whole array evaluation path uses one consistent context type and compiles against the updated signatures.

Today ArrayContainer stores the context it gets in its constructor in a readonly field, ServerError, typed as SparkleWatcher. The abstract base methods, CreateArgNames and DeleteFolder, take that same type. So do overrides in several derived classes (CreateArgNames, DeleteFolder, AddSubscriber, TestCapacity) and private helpers like FillRangeRowKeys, FillRangeColumnKeys, OnToolAdded and GetCoordinates. The rest of the evaluation path is moving to TEvaluationId. Every signature that threads this value through has to change together, or the overrides stop matching their abstract declarations and the calls into ArrayContainer fail to compile.

I'll retype the field and the constructor's watcher parameter here, and leave the source, context, values, cell bounds and transposed flag as they are. I'm not adding a conversion or an overload. That would keep two context types alive in one path. Any code that reads ServerError and calls something specific to SparkleWatcher still needs a look. A test should run a multi-key sort over both rows and columns and check that results are unchanged.